In the ICP-MS data analysis code, every place that fetches the current compound row through `m_currentDataSet.GetCompoundRow(batch, sample, compound)` wraps the result in an explicit cast to `QuantitationDataSet.TargetCompoundRow`. The method already returns that row type, so the casts are redundant noise on already very long lines. They make the compound-lookup sites harder to read, and they suggest a type conversion that does not happen. I want these lookups to read as plain assignments from `GetCompoundRow`, with behaviour unchanged for the single-compound retrieval and the ISTD/ISTD-qualifier pane paths.

Right now three sites call `this.m_currentDataSet.GetCompoundRow(this.m_currentBatchID, this.m_currentSampleID, this.m_currentCompundID)`. Each one casts the result to the fully qualified `Agilent.MassMelvavelmetry.DataAnalysis.Quantitative.QuantitationDataSet.TargetCompoundRow` before assigning it to a variable of that same type. The first site sits inside a try/catch that fills `massRow`. The other two handle the `PaneType.ISTD` and `PaneType.ISTDQualifier` cases. There they read `row.IsISTDCompoundIDNull()` and then `row.ISTDCompoundID` to pick the compound to display.

I am assuming `GetCompoundRow` returns `TargetCompoundRow` directly. If so, the cast is an identity conversion and dropping it changes nothing at runtime. The compiler's type check on the assignment confirms this: if the return type were actually a base `DataRow` or `object`, removing the cast would fail to build rather than fail silently. That makes this safe to do by just removing the prefix and rebuilding. I still want to check the declaration of `GetCompoundRow` and its overloads, in case a different overload is being picked by these argument types. I also considered shortening the long fully qualified type name with a using alias or `var`. I am leaving that alone so the change stays narrow and the declared types stay visible.

Behaviour at the edges stays as it is. If the lookup throws, the catch around the `massRow` assignment still handles it. In the ISTD branches, a null return would still throw at `row.IsISTDCompoundIDNull()`, exactly as before, because the cast never guarded against null. A redundant reference cast cannot have been throwing `InvalidCastException` either, so no hidden failure mode goes away. If other places in the codebase cast the same return value, they probably deserve the same treatment, but I would search for them separately rather than assume they exist.

There is no new logic to test. A successful build is the main check. A regression test could confirm that switching to an ISTD or ISTDQualifier pane still resolves `compoundID` from `ISTDCompoundID` when it is set, and that it leaves the current compound in place when it is null.